The T061008188 form's source file imports a long list of namespaces it doesn't use: IFS VO/BLL/DAO, report control, resolver and parser, rule elements, validator, help, attachment and more. The report DOM namespaces for the T061008 forms are being reorganized, so these stale imports hide the file's real dependencies and could break the build. The file should import only what it needs, and its behaviour should stay the same.

The form code sits under eTax.TaxForm.T061008.T061008188. It pulls in many namespaces it probably never touches, such as eTax.Data.IFS.T061008188.VO/BLL/DAO, eTax.Data.IFS.T061008.BLL, the eTax.Library.Report control, resolver and parser namespaces, and the MainElement/TemporaryElement rule namespaces. It also pulls in Validator, Help, CachedData, Attachment, Data.UI and the PartText cell namespaces. The sibling forms are moving their DOM types out of eTax.Data.Report.DOM.T061008 into ReportSetA, or up into eTax.Data.Report.DOM. Cleaning up their imports at the same time keeps each form's list honest. I only drop imports here; I don't repoint them, because the body presumably references none of these namespaces. I'll let the compiler confirm that rather than trust a search.

I keep the imports the file plausibly relies on. These are the System ones, Threading, eTax.Data.Project, UIControls, IO, Log, the two Report.Helper namespaces, Controller and Controller.Action, and Data.Account. The risky cases are the quiet ones. Removing a namespace can drop an extension method the code calls, or change which type a short name binds to, so I'll check both. The test is simple: the project builds with no new errors or warnings about this file. The T061008188 form should also still open, load its report data and save just as it did before.